The pipe canvas marks points with several status names that mean the same thing in different places. One view model flags the point being drawn or dragged with statuses that the device control's mouse handlers never check for. As a result, drawing and dragging can fall into the wrong branch or into none. Points being drawn, dragged, locked or idle should each carry one agreed status that every view model and control uses. That way, drawing from the pipe end and moving middle points or lines behave the same everywhere.

In this view model, the path that continues drawing marks DraggedMiddlePoint's model as UnDecided. It does so after any list reversal, and again when it picks the last entry of PointList. The drag path marks a middle point or middle line as Selected before it calls UpdatePreviewPoints. The device control decides what a click or move means by the point's status. It starts drawing on one status and moves coordinates on IsFree, IsOver and a lock status. Neither UnDecided nor Selected appears among those checks, so a point this view model touches is probably not handled as intended.

The sibling view models and the control are moving to one vocabulary in the same change. The drawing status becomes IsDrawing, which the control now tests in its switch and in its move and release handlers. Dragging becomes IsDrag, locked or connected becomes IsLock, and idle becomes IsFree. I could add mappings or extra cases in the control for the old names. That would keep two names per meaning, which is what caused the drift, so I am updating this file to the same values instead. The reversal path still sets the status after reversing, so it lands on the same PointModel. The drawing branch still assumes PointList is non-empty and DraggedMiddlePoint is set.

Whether the old enum members can go away needs a search of the rest of the project. A test should start drawing and check that the last point's status is IsDrawing. It should also start a drag on a middle point and on a middle line, and check each reports IsDrag.